Doc comments across the map code point at a planning vocabulary ("Pillar 4", "pillar 5a math", "Spec Risks") that readers of the source have no access to. Those references are opaque and will age badly. Each summary should explain itself in plain terms, with nothing about behavior changing.

The smooth-companion motion helper says in its class summary that all of its math "lives drawn-side", and it tags that with "(Pillar 4)". The summary on LocalOffsetMeters calls the in-cell delta "pillar 5a math". Anyone opening this file has nothing to resolve those labels against. The comments around them already say what matters: haversine geodesic distance, a flat east/north approximation around the anchor, and that the code is pure and Unity-free. So I'll drop the pillar tags and leave the descriptive wording alone.

I could replace each label with a short paraphrase of whatever it referred to. That would just bring back the same indirection in different words, so I'm simply deleting them. The hysteresis, framing, marker-pacing and companion follow-controller files carry the same kind of tag, so I'll clean those in the same pass and keep any quoted rationale that still makes sense by itself. Only comments change here, so there's no behavior to test. A quick search for leftover "Pillar" or "Spec Risks" mentions in other files is still needed.